The shared tap-controller setup in TransformerMethodBase, used by the transformer measurement methods, refers to tap-changer, direction and controller-type values that don't match the names the device-control driver defines. So the tap-controller parameters can't be built against the driver library as it stands. The setup should use the driver's own values, so that measurements driving the tap changer build and behave correctly again.

CreateTapControllerParameter maps the test object's tap-changer configuration onto DeviceControlDev's TapControllerParameter. It currently uses OnLoad/DeEnergized for the changer type, Down for the direction, and Automatic/Stepwise for the controller type. The driver, however, parses and switches on TapChangerType.OLTC and DeTC, TapControllerDir.Up and Dn, and TapControllerType.GUI and RelTap. Its state machine treats GUI+DeTC and RelTap+DeTC as the de-energized paths, and OLTC as on-load.

The fix is to map to those driver names. TapChanger.Type == TapChangerType.OnLoad, which is the DbModels enum with None and OnLoad, goes to OLTC, and anything else goes to DeTC. Taps-optimized and ABC-phase modes keep forcing OLTC. Automatic maps to RelTap and manual maps to GUI. I shouldn't confuse the two enums that share the name TapChangerType. The check on the test-object side still reads OnLoad, and only the device-side values change. DrmMethod and TrpsMethod already have matching edits (OnLoad checks, DeTC for ratio), and probably other callers need them too; I still need to look at those.

A test should pin that a None changer yields DeTC and an OnLoad changer yields OLTC. It should also check that the all-phase modes force OLTC, that DirectionUp=false yields Dn, and that automatic yields RelTap while manual yields GUI.